On a freshly created SerialPortConfig, setting a property such as the baud rate before reading anything does not stick. The first getter call, for this or any other property, reads the imager's current setup and overwrites the value just assigned, so it is silently lost before the config is written. I want a value set on a new object to be kept, with the other fields still showing what the imager has. The class summary should say so, and the sibling config classes that work the same way need the same fix.

Today each getter on SerialPortConfig (baudRate, dataBits, parity, stopBits, autoBaud) calls ReadConfigPrivate(SetupType.ST_CURRENT) before returning the field. Per the class summary, that reads the imager once and then serves cached values until ReadConfig is called again. The setters only write into m_serialPort. So if the caller sets a value before any getter has run, the first read still happens afterwards and overwrites the whole structure, the new value included. Whether the edit survives depends on the order of calls, and nothing warns the caller.

The fix I want is to have every setter call ReadConfigPrivate(SetupType.ST_CURRENT) before it assigns. The first access of any kind then loads the imager's setup, and the assignment lands on top of it. The code also suggests another route: have a setter only mark the object as already read. That would leave every other field at its default, and a later write could send those defaults to the imager. Reading first keeps the untouched fields consistent with the device.

One catch is that a setter can now talk to the imager and fail, so I still need to check how ReadConfigPrivate reports errors. ReadConfig keeps its meaning of discarding local edits. The beeper properties and SdkTimeouts follow the same pattern and get the same treatment, and the sequence-barcode list methods need to read before they edit. The summaries change to say the first getter or setter does the read. A test should set baudRate on a new object, read another property, and confirm baudRate still returns the new value while the other fields match the imager.